The Wild Hunt tests make the player invulnerable by setting god mode directly on the player object. That bypasses the path an admin actually uses. They should enable and disable god mode the way the in-game admin cheat does, so the tests reflect real play. Afterwards they should leave the player out of god mode.

Right now the Upiorny Gon tests call me.SetGodMode(true) before summoning the hunt so its waves can't kill the player. In the finally block they call me.SetGodMode(false) after cancelling. The comments already say "the admin's god mode", but the code pokes the flag straight on the Player. Any side effects of the real console command are skipped, such as messages, networked state and whatever else the cheat path does. I want to go through VanillaTests.Cheat("god") instead, which probably runs the actual console command.

The command is a toggle, not a setter, so I can't just send it again during cleanup. If the test throws before the first toggle takes effect, or something else already turned god mode off, a blind second call would leave the player invulnerable for later tests. So cleanup toggles only when me.InGodMode() is true. The same pattern goes into the sibling test file with the Night hunt. A test should check that the player ends up out of god mode after the finally block.